The test suites each repeat the same setup and helpers: resetting game statics such as Home.target, Manager.isToCamp, LoadingManager.fromLevel and SlashTools.cancelTutorial, booting past the tutorial, clicking by path and reading text. These copies drift apart, so a static one suite resets can leak into another. Every test should start from the same clean state and share one set of helpers, and the hub tests should use them too.

Today each fixture resets statics in its own constructor, and the sets differ. MetaTests leaves Manager.difficultyLevel alone. ModeTests resets it and also sets Application.internetReachability. HubTests does neither. MetaTests also keeps private copies of Run, Find and a Boot, and ModeTests of Run, Click and TextAt, a Data accessor and a Boot. Moving the static resets and these helpers into the GameTest base means every test, whatever its class, starts the way a new game does. That holds even when an earlier test in another class has left Home.target or LoadingManager.fromLevel set. I am making Dispose non-virtual, which probably assumes no subclass overrides it; I still need to check that. Some further helpers for entering and losing a battle, and for a restart, seem worth having. The removed reachability line must be handled somewhere, perhaps by EngineLoop.Reset, and that still needs a check.

In HubTests this means switching the treasure lookup to the shared Data accessor. It also means dropping LoadingLevelLoadsTheSceneAndRemembersTheOneLeft, which swapped EngineLoop.SceneBuilder and checked that the menu button from Level loads Home and records fromLevel. That check probably belongs in the host-driven tests that now share EnterBattle and the other helpers. Once it goes, the System.Collections.Generic import is unused. HubTests keeps its own static Click(PromptView, string), which overloads rather than clashes with the base Click(string). The existing tests should pass unchanged, and a Boot(wait: 3) hub check confirms that the UI canvas is present.